On machines whose regional settings use a comma as the decimal separator, reading back simulation coordinates and simulated values from the saved files gives wrong numbers. Decimal values either fail to parse and silently become 0, or come out misread. The files should read the same on every machine regardless of locale, so results do not depend on where the software runs.

The reader loops take each record with reader.ReadString(), split it on commas, and call double.TryParse on each field with no culture. This covers the X, Y and Z coordinates and, in the other loop, the simCoordinates values for each of nvar variables. Parsing therefore follows the current culture. The existing comment already notes that a failed parse leaves the value at 0. The coordinates are probably written with the invariant culture, with a period as the decimal point, and that still needs a check on the writer side. If so, a German or French locale either rejects "1.5" or treats the period as a group separator, which gives silently wrong data. Fields are split on commas, so the comma-decimal locale cannot be what the writer used.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to every TryParse and update the comment so it names the culture. I'm keeping TryParse instead of switching to Parse, so the existing fall-back to 0 stays as it is. NumberStyles.Float also accepts exponent notation and a leading sign, which invariant formatting of doubles can produce. A test should set the thread culture to something like de-DE, read a file containing values such as "1.5" and "2E-05", and assert they round-trip exactly.